One test in the NFSe printing tests renders the whole NFSe report to EMF pages in memory and checks each page's physical height. It covers report rendering details rather than what our printing flow does, and it relies on the machine's GDI+ metafile handling. I want it out of the suite so the tests depend only on the NFSe printing behaviour itself.

Right now `RenderDaPaginasQueMetafileCarrega` stores a note as `Recebida`. It builds a `ReportViewer` through `RelatorioNFSe.CriaRelatorioNFSe`, then calls `LocalReport.Render("Image", …)` with an 8.5in by 11in EMF device info, collecting every page into a `MemoryStream`. It loads each stream into a `Metafile` and asserts that height divided by `VerticalResolution` is 11 to one decimal. That ties the suite to the report viewer's rendering pipeline and to how GDI+ reports metafile resolution on the host. It probably reads the same everywhere, but it is outside what the printing tests are meant to guard. I could mark it skipped or loosen the tolerance. A skipped test just lingers, though, and a looser tolerance still depends on GDI+, so I will delete it.

`Metafile` looks like the only reason the file imports `System.Drawing.Imaging`, so that using goes too; I still need to check nothing else in the file needs it. The printing tests that precede it, such as the one asserting `Impressa` and the "Impressora não encontrada: ImpressoraTeste" log message, stay unchanged and should keep passing. In the same pass I am tidying the `Lote` helpers in sibling test files to look lots up with `LoteDAL.Instance.Find` on the number plus `Program.oParam.empresa`.